The licence manager keeps the dispatcher handed to it at registration, and its comment says it marshals licence-server callbacks to the program's thread. Nothing appears to use it, which misleads readers about how callbacks reach the program. Remove this unused state without changing registration or unregistration behaviour.

Right now `LicenseServerRegister` stores the `dispatch` argument in `_dispatch` before calling `LicenseServer.Register`. `LicenseServerUnregister` sets it back to null after `LicenseServer.Unregister`. The field's comment suggests that a withdrawn licence gets routed through it to the program's thread. As far as I can tell, though, nothing reads `_dispatch`, so keeping it only hints at a threading guarantee the class doesn't give. Before I delete it, I still need to search the project to make sure no other code reaches it. I also need to check whether any callback path expects to marshal through it.

I could also drop the `dispatch` parameter from `LicenseServerRegister`. That would change the public signature and force every caller to change, so I'm keeping the parameter and only removing the field and the two assignments. The call order of `Register` and `Unregister` stays the same. A test should pin down two things: registering with any dispatcher still calls the server's register with the given program type and licence, and unregistering still calls the server's unregister.